The VAT-31 return figures are wrong in two places. For stock transfers, the "tax on consignment/branch transfer" column comes out as double the taxable value instead of the tax charged. For inter-state or CST sales, the total sale column comes out as double the taxable value instead of the taxable value plus its tax. Both numbers feed the statutory return, so they must be correct. For an inter-state sale of 1000 with tax of 20, the total sale should be 1020, and a branch transfer should report its own tax.

In the first pass, for a stock transfer, the code sets both PNBVat31_ConOfBrTransferValVAT and PNBVat31_ConOfBrTransferTax to TaxableAmt. Later in the same branch it overwrites ConOfBrTransferTax with the sum of itself and the ValVAT column, which gives twice the taxable amount. The inter-state/CST step has the same kind of fault. It sets PNBVat31_InterStateSaleTotalSale to PNBVat31_ExpOutofIndia0RateSale plus TaxableAmt. The existing comment notes that the zero-rate column already equals TaxableAmt, so this also produces double the base. Both results are internally consistent, but neither is what the return asks for.

The fix is to use the row's TaxAmount directly. The branch-transfer tax column should be set to TaxAmount, not built by adding the intermediate columns. The inter-state total should be TaxAmount plus TaxableAmt. I'm leaving the first-pass initialisation of ConOfBrTransferTax to TaxableAmt in place, because the later step now overwrites it with TaxAmount, but I'll fix the comment so it says that. ValVAT stays at TaxableAmt, which is correct for the value column. I'm not trying to fix the sum by changing what the zero-rate column holds, because that column is probably read elsewhere as the export figure.

One edge case is a row where TaxAmount is zero or missing. LANRERIAConvert.ToDouble probably treats null as 0, so the total falls back to TaxableAmt and the tax column becomes 0, which is reasonable. A CST row that is also a stock transfer goes through both blocks independently. Tests should check three things: an inter-state sale of 1000 with tax 20 gives a total of 1020, a stock transfer reports its TaxAmount in ConOfBrTransferTax, and ValVAT still equals TaxableAmt.